Swipe-based page turning and edge detection in the resource browser view misbehave. The drag thresholds are computed from the scroll viewer's Width, which is usually not set explicitly, so comparisons fail. Thresholds should follow the viewer's real rendered width, so swipes turn pages reliably at any window size.

In this view, the drag handling compares the horizontal offset x against scrollViewer.Width / 3 before it checks whether the text block's edge has come into view. The visibility check itself tests point.X against scrollViewer.Width. In the related page-turn method the offset is tested against scrollViewer.Width / 2. Width is only the requested layout size. When the viewer is stretched by its parent, Width is probably NaN, and every comparison with NaN is false. Then the one-third test can never pass, the edge check never sets flag, and page turning never triggers. Where Width is set, it still doesn't track resizing. The rendered size is ActualWidth, so every threshold and bound should use that. I could fix Width in XAML instead, but that would break responsive layout.

The comparisons stay strict: exactly one third, or exactly half in CanPageTurn, still doesn't count, and I'm updating that method's doc example to say ActualWidth. A test should resize the viewer and confirm that the thresholds scale with it. It should also cover an unset Width. Other uses of scrollViewer.Width in the project still need checking.